The test suites' comments refer to internal job or milestone codes such as J16, J17, J18 and J19. These appear in the header comment of each test class and at the start of the comment above each test. The codes mean nothing to anyone reading the tests now. They tie the comments to an old planning scheme that readers cannot look up, and they add clutter. The comments should say only what each area or test covers, in plain words, with nothing else about them changed. That keeps the tests readable and free of stale references.

Each test class in this suite opens with a comment that lists the areas it covers, each tagged with a code. In the effects tests it reads "J16 effects framework, J17 skill and area effects…". Most test methods also carry a comment that starts with one of those codes, such as "J18:", or with a code plus "rules:". LevelTests and AiTests follow the same pattern. The codes are labels from some earlier work breakdown. Nothing in the tests depends on them, and readers gain nothing from them. The descriptive text after each code already says what the test checks.

The plan is purely editorial. I strip the code prefix and keep the sentence, capitalising its first word. Some comments start with a code followed by "rules:", like "J21 rule:" or "J22 rules:". For those I keep the word as "Rule:" or "Rules:", because it tells the reader the test pins down a rule and not a scenario. One comment reads "J16 and rules: poison ticks…". Dropping the code there leaves "Rules:", which keeps the meaning. In the class headers I delete the codes and leave the comma-separated list of areas intact. I could rewrite the comments more broadly, but that would risk drifting from what the assertions actually check. A minimal edit keeps each description exactly as accurate as it is now.

Care is needed with multi-line comments. Only the first line carries a code, and the continuation lines stay untouched. I also have to be sure I only remove tokens of the form J plus digits at the start of a comment or of an entry in a class header's list. Text that happens to contain a J elsewhere must stay. The same cleanup applies across the other test files that use the convention, such as LevelTests and AiTests, and probably more. I should search the whole test project for the pattern so that no stray code is left behind.

No behaviour changes, so no new test is needed. The existing suite should compile and pass as before, since only comments are touched. A quick search for the code pattern afterwards confirms nothing was missed.